Several UI files carry small bits of noise: casts that do nothing and locals that are used once, right away. They clutter the view-building code and raise analyzer warnings. Please tidy them across the UI layer without changing how any control looks or behaves.

In MField, when `ltr` is set, the box is cast to `Visual` only to set `FlowDirection`. That property is reachable on the box directly, so the cast adds nothing. One thing I still need to confirm is that the box's type does not hide `FlowDirection` with a member of its own. If it did, dropping the cast would change which member gets set. In MRowLine.Make, a `Border` goes into a local only to be passed to `Ui.Fill` on the next line, so I can hand the new border straight to `Ui.Fill`. The height, the `rowline` background and the return stay the same.

I'm making these edits in place rather than adding helpers, because the intent is pure tidying. Other views get the same treatment. In MRentalPane, MDocSettings and MReportsTabs, single-use locals are inlined. In MMenuPanel, the `(Control)` cast on the conditional goes. In LineIconBtn, the `(uint)` on the colour literals goes. Nothing should behave differently, so the check is a clean build with fewer warnings and unchanged layout and hover colours.